The resume-session window ignores the developer debug options for showing object IDs and column widths in its list views. Ticking those boxes in the Options Debug panel and saving has no effect there. The window should honour those settings, as the Debug panel intends.

Today frmResumeSession sets lvSessions.ShowColumnWidths, lvSessions.ShowID and lvDetails.ShowColumnWidths from the keys LVShowColumnWidths and LVShowObjectIDs. It reads them under BaseKeys.Options. The options form probably writes these developer-only checkboxes under BaseKeys.Debug, so the window reads a key that is never set and always falls back to False. The fix is to read the same keys, with the same False default, from BaseKeys.Debug. I will not add a second write under Options or read both locations, because the Debug base key is where these settings belong. Other forms that read these keys under Options probably have the same problem and need a look.

A test should set gbIsDeveloper so frmOptions offers the Debug panel. It should then check chkShowObjectIDs and chkShowLVColumnWidths and call cmdSave_Click. After opening frmResumeSession, it should assert that lvSessions.ShowID is true and that lvDetails' first column header shows a width marker. Finally it should reset both Debug keys to False and clear the developer flag.